The application UI interface asks every implementation to provide far more than the core actually uses. The list includes manufacturer and application names, data and database paths, a licence file name, progress display, window-title overloads that take customer names, a protected-mode password check, leaving fullscreen, playing a list of media files, and a message box with its own caption. Each implementation, including the test fake, has to carry stubs for all of them. Please cut these interfaces down to the members that are really called, so that implementing them is cheaper and it is clear what the core depends on.

Today IFeetScanApplicationUI declares a group of identity properties: ManufacturerName, ApplicationName, DefaultDataDirectory, DefaultDatabaseName and LicenseFileName. It also declares ShowProgress and two SetWindowTitle overloads that take lastName and firstName. Next to the single-string SetWindowTitle it has CheckProtectedModePermission, LeaveFullscreenMode, PlayMedia over an IEnumerable<string>, and a ShowMessageBox that takes an explicit caption. The members that carry the real contract stay: SetWindowTitle(string), EnterFullscreenMode, IsFullscreenWindow, PlayMedia(string), CloseUserInterface and the three-argument ShowMessageBox. I expect the others have no callers in the core. I still need to search the whole solution, add-ins included, before I delete each one.

I could mark the members [Obsolete] and keep them. That would still force every implementer to write them, and that cost is exactly what I want to remove, so deleting them is the cleaner fix. The captioned ShowMessageBox is not limited to this interface. The add-in host interface declares the same overload, and the host class implements it by forwarding to m_UserInterface. Both have to go, or the forwarding call stops compiling. The licence dialog interface also has an unused SetLicenseInfo, and I am trimming it in the same pass. After that, `using System;` is no longer needed in these interface files, and `System.Linq` is no longer needed in the host class. I need to check that each file truly has no remaining use before I drop the directive.

The test fake needs the most care. Its three-argument ShowMessageBox currently delegates to the captioned overload and passes ApplicationName. Once both of those are gone, the three-argument method has to record "ShowMessageBox" and return MessageBoxAnswer itself. The fake's now-unneeded properties and methods can simply be removed. One risk remains: any add-in built outside this solution against these interfaces would break. The real window class will still compile if it keeps the old methods as plain public members, but I should look at whether they become dead code there.

A test should check that the fake still satisfies the trimmed interface. ShowMessageBox should add "ShowMessageBox" to Calls and return the configured MessageBoxAnswer. SetWindowTitle(string), EnterFullscreenMode and PlayMedia(string) should still record their calls. Beyond that, a full build is the main check that nothing relied on the removed members.